When I add a line to a registration's detail grid, the Tipo cell starts empty and I have to choose Dare or Avere on every row. A new line should start as Dare. That holds whether I type into the grid's blank row or create the line by picking an account from the chart of accounts. It saves a step and avoids lines with no side.

Right now `dgvDettaglio` gives new rows no value for Tipo. There are two ways a row gets created. One is the user editing the grid's new row. The other is the chart-of-accounts routine, which calls `Rows.Add()` with no values and moves to the Codice cell when there is no current row or the current row is the new row. The cleanest hook for the first path is the `DefaultValuesNeeded` event, which can set `e.Row.Cells("Tipo")` to "Dare". I'll wrap it in the same try/catch, `mStrRoutinePrec` trace and `WriteLog` pattern the form's other handlers use. A `NullValue` on the cell style would only display the text, not store it, so I won't rely on that.

That event doesn't cover rows added in code, so the chart-of-accounts path has to pass "Dare" to `Rows.Add` itself. `Rows.Add` fills cells by position, so this is only right if Tipo is the first column. I still need to check the column order, and if Tipo is a combo column, that "Dare" is one of its items. Tests should check both creation paths and that rows already loaded keep their Tipo.